The student pages convert values to strings that are already strings. They wrap dropdown `SelectedValue` in `Convert.ToString` or `.ToString()`, and call `.ToString()` on the exam detail's title, total time and link id. This clutters the code and hides the real types. The assignments should be plain, with the same results as before.

When a subject is chosen, `Student_exam` reads `DropDownList_subject.SelectedValue` through `Convert.ToString`. It then copies fields from `exam_Detail` into static string fields, each followed by `.ToString()`. `SelectedValue` already returns a string. `exam_title`, `exam_total_time` and `link_id` are probably string-typed too, because they go straight into string variables. Those conversions do nothing except suggest some other type. I keep `.ToString()` on `id`, `fk_subject_id` and the two date-time fields. Those are probably non-string types, and the later `Convert.ToDateTime` calls rely on that formatting.

One edge case is null. Before, a null `exam_title`, `exam_total_time` or `link_id` would throw at the `.ToString()` call. Now null passes into the static fields and any failure shows up later, wherever the value is used. That depends on the data layer, so it still needs a look. The same cleanup applies to `Student_practice_exam` and `Student_result`, which read `SelectedValue` the same way. A test should check that selecting a subject fills the `real_exam_*` fields with the same values as before.